In DbGlobalSequences, the private field holding the ID sequencers is named m_ServerModel. The name suggests a server model, not a set of table ID sequencers, which misleads anyone reading GetNextId or GetNextIds. The field should carry a name that says what it holds, and it should match the sibling sequence classes such as DbPipelinesSequences. Behaviour must stay exactly the same.

DbGlobalSequences wraps a DbIdSequencers<DbGlobalSequenceTable> built in the constructor. It registers one DbIdSequencerInfo per enum value, using the value's name as the table and "Id" as the column. GetNextId and GetNextIds just forward to that object. The field holding it is called m_ServerModel, and nothing about it is a server model. DbPipelinesSequences has the same shape with a field named _AccountModel, and I'm renaming that one to m_Sequencers as well. Giving both classes the same m_Sequencers name makes the pair read alike and keeps the m_ prefix this file already uses.

The field is private readonly. Only the constructor and the two forwarding methods in this class touch it, so the rename stays within the class and changes no public surface. I'll keep the constructor's sequencer setup, the static constructor and both method signatures as they are. A full build is enough to confirm nothing else refers to the old name. No new test is needed beyond the existing ones that check GetNextId and GetNextIds still return IDs from the right table.